The order report export can hang: when the order search returns an empty page while its reported total is still higher than the number of orders already read, the export asks for the same page again and never finishes. It should stop at the first empty page. Each report line's extended price must also be stored as a plain amount.

The paging loop sets orderFilter.StartingIndex to the running totalCount and calls FindPurchaseOrders. It yields each order, counting them, and then copies searchResults.TotalRecords into totalOrdersCountCount. The loop condition probably compares totalCount with that field. If a page comes back empty while TotalRecords still exceeds totalCount, the next request is the same one, and the loop never ends. I will count the orders each page yields. When that count is zero, I set the total to totalCount so the loop condition fails. I prefer this to a separate break flag because the loop's single exit test stays the same. Non-empty pages keep using TotalRecords as before. A test should feed a search stub whose TotalRecords is larger than what it returns, then an empty page, and check that enumeration stops and yields only the real orders.

Separately, GetExtendedPrice(order.Currency) probably returns Money. The ExtendedPrice field of the report row looks like a plain number, so I take .Amount. The other money fields, such as EntryDiscountAmount, still need a check for the same mismatch.